Change-log entries get the wrong values in the CONTEXT_ID and CHANGED_USER_ID columns whenever a context id or user id no longer fits in a 32-bit integer. The value is cut short before it is written, so the log names a different record or user than the one that was actually changed. Both columns are BIGINT, and logged ids need to keep their full value.

The code that writes a change-log entry declares @CONTEXT_ID and @CHANGED_USER_ID as SqlDbType.BigInt, but it casts log.ContextId.Value and log.ChangedUserId to int before assigning them. Any id above the int range gets truncated, or throws if the conversion is checked. The parameter then receives a wrong number with no error raised, and the log row points at the wrong context or user. The declared type already says the values are 64-bit, so the cast is the only weak point.

I cast both to long so the CLR type matches BigInt. I keep an explicit cast rather than assigning the property directly, because I haven't checked the property types. They could be ulong or some other numeric type, and an explicit long keeps the boxed value consistent with what SqlParameter expects for BigInt. The null branch for ContextId stays unchanged. A test should write an entry with a context id and a user id larger than int.MaxValue, read the row back, and assert that both columns hold the exact values.